GetConnectionStringForDatabase is called from many service instances at once, yet the connection lists it receives by ref and its recursion flag are static and shared with no synchronization. Concurrent lookups can interfere and corrupt the lists or return wrong connections. Lookups must be serialized.

Today GetConnectionStringForDatabase works on lists passed by ref. The service comment says these lists are static, like _connDBList and _relationsBetweenDB, and shared by every instance and every call, and it notes that no lock is taken. The method also uses the static _GetConnectionStringForDatabaseRecursive flag, and its finally block clears that flag to false. Two overlapping calls can therefore change the same lists, and one call can reset the flag while another is still running.

I'll add a private static readonly lock object and take it with Monitor.Enter just before the try. Monitor.Exit goes in the existing finally, so the lock is always released. I'm using Enter/Exit rather than a lock statement because the try/finally is already there. Monitor is reentrant, so a recursive call on the same thread won't deadlock. The service comment needs updating to say the lists are read and changed under this lock. A test should run parallel lookups and check that the lists stay consistent and the results are correct.